The language setup part on the m520 still refers to the interface languages by the short enum members `Languages.Ru` and `Languages.En`. The `Languages` enum now uses the full names `Russian` and `English`. This control needs to follow that naming so it compiles again and keeps its current behaviour. The radio buttons should still show and write the device's interface language as they do today.

This control maps the `Languages` value it reads from the device onto two radio buttons, `rbRussian` and `rbEnglish`. Any other value leaves both unchecked. `GetLanguage` falls back to Russian when the `Driver520ServiceAnswerGetLanguage` answer isn't accepted. On save, the checked button sets `mLanguage.Value`, which is written only while `Changed` is set. All of this uses the members `Ru` and `En`. With the enum members named `Russian` and `English`, those references have to move to the new names. I'm doing a straight rename instead of adding aliases back to the enum, because keeping two names for one value would make switches and converters ambiguous.

The logic stays the same: the same switch cases, the same Russian fallback, the same Changed-gated write. The comments still say "Ru or En" and "Ru", which is harmless but stale. Other users of `Languages`, such as converters and resource lookups, probably need the same rename and still need a look. A test should check that each enum value checks the right button, and that the fallback is still Russian when there is no valid answer.